Several test classes each carry their own private helper for swiping the camera to a snap point. The copies differ in swipe height, distance, direction rule, retry count and whether they assert at the end. In this file the helper gives up silently after four swipes and needs swipe coordinates from the caller. Tests should share one reliable way to reach an area, and it should fail clearly when the camera does not arrive. A bucket-hint wait here also looks too short.

In this file, SwipeTo takes an area name plus from/to x coordinates. It calls the local Swipe at most four times until CameraScript.currentSnapPointName matches. It never asserts. If the camera stops short, ToPaint and the feeding step carry on from the wrong area, and the failure surfaces later and somewhere confusing. Callers also have to know which way to swipe: 300→700 for paint, 700→300 for feeding. The other test classes each have their own variant. One swipes mid-screen by 200 pixels toward a world x passed in, one swipes the sky by 150 pixels with three tries, and one swipes by 80 pixels judging direction from the current snap point.

I'll put a single protected SwipeTo(string snapPoint) in the shared base. It makes short one-finger drags across the sky, which probably don't catch any gameplay object. It works out direction from the target's world x against the camera, retries up to six times with a settle after each, and asserts the final snap point. Here I drop the local helper and the coordinates from both call sites. The shared EndTheFirstDay can then start by swiping to feeding. It should also plant the seed only if one still exists, since a test may have planted it already.

Reaching paint through short area-by-area swipes probably takes longer than the old long swipes did. So the wait for the bucket's rotation (the drag hint) goes from 2 to 8 seconds, matching the other hint waits nearby. The tests should pin down that each SwipeTo actually lands on the named snap point, and that ToPaint still produces the drag hint and the bucket rotation.